In the byte converter window, the menu handlers that open the Elements and File Attributes windows wrap their two statements in a With block padded with blank lines, which makes them harder to read. They should be plain statements, keeping the same open-or-reuse behaviour.

Each handler checks whether its shared slot, cApplicationForms.frmElement or cApplicationForms.frmFileAttribute, is Nothing. If it is, the handler creates a new frmElements or frmFileAttributes, stores it in the slot and calls Show. Otherwise it brings the existing window forward. The With block buys nothing for two lines. It also reads as if it works on an instance, when the comments call these shared slots. Naming cApplicationForms on each line makes it clear where the form lives.

I could instead build the form in a local variable and assign it afterwards. I keep the order as it is: assign the slot first, then Show, so the slot is already set when the window appears. The Else branch stays untouched. A test should open each window through the menu twice and check that only one instance exists. After the window closes, which probably clears its slot (that still needs a look), the menu should create a fresh one.